Every message class in the networking layer holds its lazily created singleton in a static field named `g_msglogin`, including classes that have nothing to do with login. In the NPC guest messages (create, emoji, init, state, thanks) and in the audio, matchmaking, tips, scene-entry and table messages, the name wrongly suggests a tie to the login message. That misleads anyone reading or copying these classes. The wanted result is for each class's own-instance field to carry a neutral name that reads correctly in every message type. Behaviour and the public `getMe()` accessor must not change.

Each message class in this file follows the same pattern. It declares a private static field typed as the class itself, and a public static `getMe()` that checks the field for null, constructs the instance if needed, and returns it. The pairs msgRoomNPC_Guest_Create/msgServerNPC_Guest_Create, _Emoji, _Init and _State all do this, and so does msgRoomNPC_Guest_Thanks. The field is called `g_msglogin` everywhere. The name probably spread because a login message was used as the template and copied without renaming. In a guest-emoji or guest-state message it says the wrong thing.

Nothing here is a functional bug. The problem is readability and whatever future copying it invites. Someone searching for login handling will land on two dozen unrelated classes. Someone reading `msgServerNPC_Guest_Init` has to stop and wonder whether it touches login state. I'm renaming the field to `g_me`, which matches the existing `getMe()` accessor and means the same thing in every class. I considered moving the singleton logic into a generic base class or a `Lazy<T>`. That would touch `ty.baseUserMsg` and `ty.baseServerMsg` and change how instances come into being, which is more risk than a naming cleanup should carry. A pure rename keeps the diff mechanical and the behaviour identical.

The rename has to be complete inside each class: the declaration, the null check, the assignment and the return. If one reference is missed, the compiler catches it because `g_msglogin` would no longer exist. The opposite mistake is worse. If a class keeps the old declaration but some of its code uses the new name, it won't compile either. Both cases show up at build time, not at runtime, so a clean build across the project is the main check. The fields are private, which is either explicit or the default when no modifier is given. That means no code outside a class can refer to them, and the rename can't break callers, who go through `getMe()`.

The same pattern appears in many other message files: msgRoomAudio/msgServerAudio, msgServerNPC_Guest_Thanks, msgServerPlayerName in the `ty` namespace, PiPeiData, PlayerTips, EnterSceneSuccess, ExplainTable_OpenUI, Table_PutDownGoods, FryPlateShowHasFood and probably more. Those should get the same rename in the same pass so the convention is uniform. Where a declaration has an explicit `= null` initializer or an explicit `private` modifier, I'll keep it and change only the identifier. I should also grep for any reflection or string-based lookup of `g_msglogin`. The actual login message class presumably keeps its own field, and whether it should also become `g_me` for consistency still needs a look.

Edge cases are few. Lazy creation on the first `getMe()` call stays exactly as it is, including its lack of thread synchronization. I'm not changing that here. It's a separate concern. Constructors are untouched, so whatever they register with the base class still happens once per type.

A test can't really observe the field name. What it should pin down is the contract: calling `getMe()` twice on each message type returns the same non-null instance. Instances of different types are distinct objects, so no type accidentally shares a singleton with another. Beyond that, a full project compile and a quick room session exercising the NPC guest, audio and table messages would confirm nothing regressed.